Three things go wrong when sending items and descriptions to the fiscal printer. ItemFactura with an iTipo outside 0 to 3 still sends a frame that has no command code; it should reject the call with 0x101 and send nothing, as the sibling item function already does. A description longer than 20 characters is split wrongly in both item functions, so comment lines can be wider than the paper and the item line can end up with a short or empty description. And one document call ignores the caller's description and prints blanks.

In ItemFactura, both switches over iTipo (the one for prices above 9999999999, which sets TamPrecioUnitario to 12, and the normal one) have no default. An unknown iTipo leaves cadena empty, and the code carries on and sends a frame with no command. The sibling item function further down already returns 0x101 for an unknown type. I want ItemFactura to do the same: a default case in each switch that returns 0x101 before anything is sent. This keeps the two functions consistent, and the caller gets a clear code instead of a printer reply to a malformed frame.

The description splitting in both functions uses Math.Max(iAnchoMaximoTiquet, sDescripcion.Length - 20). That picks the larger value, which is backwards. With a width of 40 and 50 characters it takes 40, prints one comment and leaves 10 characters for the item. With 25 characters it takes 40, the existing guard caps it at 25, and the item line is left with an empty description. What I want is comment chunks no wider than the paper, with exactly the last 20 characters kept for the item line, and that is Math.Min. With 50 characters i becomes 30, and 20 characters remain. With 100 characters the comments are 40 and 40, and 20 remain. A 68-character description gives comments of 40 and 8, then 20 for the item. The loop only runs while the length is above 20, so i is always at least 1 as long as iAnchoMaximoTiquet is positive. The check for i greater than the length can no longer fire, but it does no harm. I should still look at where iAnchoMaximoTiquet is set, because a width of zero or less would stop the loop from making progress.

The third fix is in the function that builds the frame from db, a 20-character description field and the net subtotal fields. It passes a literal of spaces padded to 20, so sDescripcion never reaches the frame. It should pass sDescripcion into the same 20-character field.

Tests should check three things. ItemFactura with iTipo 4 returns 0x101. A long description prints as paper-width comment lines, followed by the last 20 characters on the item line. A price above ten digits still goes through the wide path. The comments that describe the old behaviour should be rewritten to match the new one.